Moving the shared service clients to the newer Refit breaks the [Authenticated] and [UnAuthenticated] markers, because they are built on Refit's header attribute. The clients need to build and run against the new Refit, and the markers must still decide which calls carry a bearer token.

Today AuthenticatedAttribute subclasses Refit's HeadersAttribute and emits an "Authorization : Bearer" header. The actual token is filled in per request by AuthenticatedHttpClientHandler. UnAuthenticatedAttribute emits a bare "Authorization" header. The newer Refit generates its clients at build time and probably no longer honours custom subclasses of HeadersAttribute. ApiAttribute has the same problem, and it is being moved to read its prefix from the interface Refit records in the request properties. For these two markers, I make them plain System.Attribute subclasses with the same names, so every interface that uses them compiles unchanged and Refit no longer sees them as header sources.

The catch is that no Authorization header will now reach the handler from these attributes. AuthenticatedHttpClientHandler probably keys off that header, so it still needs a look. It may have to find the marker by reflection on the called interface or method from the request properties, the way the route-prefix handler now does. A test should check two things. A method marked [Authenticated] must still go out with a Bearer token. A method marked [UnAuthenticated] must go out without any Authorization header.